The verbose difference output repeats path elements that the previous difference already printed and leaves stray indentation for them, which makes the tree hard to read. Building the default header also crashes when the actual or expected object is null. Both should work.

When the path for each difference is printed, the loop compares each element with the same position in `lastPath`. On the first match it appends only `tabs` and sets `hasChanged`, so that line gets dangling indentation and no newline. Every later element then takes the printing branch, even if it still matches the previous path. The intent is probably to hide the shared prefix. So a matching element should produce no output at all. `hasChanged` should flip only at the first element that differs, and after that every element prints with its indentation. That makes the `!hasChanged` guard mean "still inside the common prefix". A test should check that two differences under the same parent print the parent once, with no blank indented fragments.

The default header calls `actual.ToString()` and `expected.ToString()`. These throw when either value is null, and comparing against null is a normal case. I cast each value to object and fall back to the literal "null", which works whatever the generic type is. A test should compare a null actual with a non-null expected, and the reverse, without throwing.